The connector-routing file, like many files across the solution, carries a pile of using directives for namespaces it never references. That clutter makes real dependencies hard to see and keeps assemblies looking coupled when they aren't. Trim each file to the imports it actually needs, with no change in behaviour.

The routing code in ConnectorRouting builds right-angled wire vertex lists. It imports VectorDraw.Professional.Actions.GetPoints, ControlObjects, dxf, dxfFiles, Prompts and TableObjects, plus AldaVio.Commands and AldaVio.CopyPasteHelpers. As far as I can tell, nothing in the file refers to types from those namespaces. I keep the ones it does lean on: VectorDraw.Actions, Geometry, Constants, vdCollections, vdFigures, vdObjects, Render, Serialize and AldaVio. The same sweep runs across the other files in the solution, including an empty #if TDS block where the TDS2 imports go.

I'm deleting directives rather than adding global usings or aliases, because the goal is for each file to show its real dependencies. The risk is an ambiguous or missing type, such as an extension method that only resolves through a dropped namespace. So the check is a clean build of every configuration, including TDS. That build also confirms which project references could probably be dropped later. Behaviour stays the same, so no new tests are needed beyond the existing suite passing.